Two login refusals have no test: the server being full, and a player name that is already tied to another key in server-vault character selection. In both cases the server sends a server-channel chat line and then closes the connection. Without tests, these paths can break silently. A refused player should get the exact reason, be dropped, and never get an area load. The refusal test should cover both cases next to the wrong-password, ban and level-range cases.

The refusal theory covers a wrong password, a ban, a level range and an invalid DM password. For its expected text it picks the source from the prefix: a reason starting "This server" is read from chat, and everything else is parsed from the "login-refused" notice. The full-server and taken-name refusals in GameServer send a ChatMessage on ChatChannel.Server, so the prefix check would send them down the notice branch. I am flipping the check so that only "Invalid…" and "You have been banned…" read the notice. Every other reason then reads the first chat line on the Server channel. Matching on the channel is better than matching on a text prefix, because new chat refusals will not need the predicate touched. The reasons themselves still come from the MemberData rows.

For the full server, I pass "--max-players 1" and have "Corin" join and enter first. The server's count leaves out the refused session and includes only sessions that have a creature, so the occupant has to be fully in. For the taken name, I pass "--vault Server --character-selection". In setup I claim the folder for "Tamsin" under a different key through ServerVault.ClaimFolder. That runs for every row, which is probably harmless elsewhere since only Tamsin uses that name.

The server also has to change. These two paths and the invalid-DM-password path disconnect the raw connection, while other paths go through Drop(s) and Refuse. I want them all on the same drop path so that "Dropped()" holds and no LoadArea follows. A party test in ChatTests also needs to wait for a two-member party notice before chatting.